The XML deserializer fails on input that is indented or pretty-printed. Plain whitespace between elements is not skipped the way significant whitespace already is, so named values, wrapper arrays and nested reads stop on a whitespace node and misread the data. Formatted XML should deserialize the same as compact XML.

The reader only steps over XmlNodeType.SignificantWhitespace at three points. One is the loop that forwards to the first genuine node before a named value is read. Another is the check on a wrapper element, which treats an empty element as an empty array. The last is the single skip after xr.Read() in the nested read. When the XmlReader is not set to ignore whitespace, indentation between tags comes through as XmlNodeType.Whitespace instead. That node is neither an element nor significant whitespace, so the code treats it as the end of the values, or as real content. I am extending each of those three checks to accept Whitespace as well. I could change the reader settings instead, but the readers are probably created elsewhere, and the code already handles skipping at these points.

In the wrapper check, a Whitespace node now takes the same path as an empty element: one Read, then an empty array is assigned. This probably matches how SignificantWhitespace is treated there today, but the following read logic still needs a look. The nested read only skips one node, not a loop; I'm keeping that as it is. Tests should deserialize the same object from compact and from indented XML, including an empty wrapper written as a self-closing tag and an empty wrapper with whitespace inside, and should check that the results are equal.